The permission enum used across the frontend and the query-definition rights checks has several names for what are effectively two levels of access. Reading is spelled View, ReadPermission or ReadForSelection, and editing is spelled Edit or ReadForUpdate, depending on who wrote the call site. That makes it hard to tell whether two checks ask for the same thing, and easy to pick the wrong one. Every check should use one name for read access and one for update access. Which entities a user is allowed to see or change must stay exactly the same.

In the query-definition rights helper, every access check asks for EntityPermission.View. This covers folders filtered through FilterFoldersForGivenDomainTypeFolderSecurityProperty and the many HasDataPermissionForAll calls for nutrients, sites, customers, recipes, product masters, rations, ingredients, parameters, libraries, selections, sub-queries, declaration sets, allergens, claims and users. It also covers the site check through CheckForGivenDomainTypeSecurityProperty keyed on "SiteId" for the ingredient production property. Elsewhere the same intent appears as ReadPermission or ReadForSelection, and update intent appears as Edit or ReadForUpdate. All of these calls only want to know whether the user may read the referenced objects, so I want them to say Read. Update-style call sites in the wizards should say Update.

The problem is vocabulary rather than logic. Because the synonyms drifted apart, a reader can't tell whether View and ReadPermission mean the same bit without opening the enum. A check written with ReadForUpdate might really mean update, or might mean "read, with update in mind". I'm collapsing each group onto one member. That is clearer than leaving the aliases in place, even marked obsolete, because aliases keep the ambiguity alive and new code would keep choosing among them.

The main risk is in the values, not the text. Several members are checked with HasFlag and passed into filtering helpers. The site and customer overlay view model does s.Permission.HasFlag(...). So if View or ReadPermission did not carry the same numeric value as Read, this rename would quietly change who passes. The same is true for ReadForUpdate or Edit against Update. I still need to look at the enum definition and confirm the values line up before treating this as a pure rename. If they don't, I need to decide deliberately which meaning each caller wanted. The nutrient list in the batch-processing wizard, for example, moves from ReadForSelection to Read. Ingredient selection there moves from ReadForUpdate to Update.

Inside the helper the structure stays as it is. The ordering comments still apply: the CacheSecurityPropertiesFor* calls for recipes, product masters and rations must run before the matching permission check. The one HasDataPermissionForAll call that passes false keeps that argument. Only the permission argument changes on that path. The folder check still compares the count of folders the user can access against the count referenced, and ids that resolve to no cached folder still drop out of both. The product-version check still loads all products and matches by master id and version number.

Beyond this file, every other use of the retired names has to move as well. That includes the overlay analysis view model, the forecast compare configuration wizard and the batch-processing wizard helper. It probably also includes filter helpers such as FilterHelper.CreateFilter and CreateIngredientFilter, and any serialized or persisted use of the enum names. Once the old members are removed from the enum, the compiler will find the remaining callers. Anything that stores the names as strings still needs a separate search.

For tests, I want the rights helper to keep its behaviour. With a user who has read access to every referenced entity of each filter kind, the query definition passes. Removing read access from a single referenced nutrient, site, folder, sub-query or product version should make it fail. Sites should still need both the general read check and the read check on the ingredient production property. On the wizard side, a test should confirm that site lists filtered for overlay updates return the same sites under Update as they did under the old names.